Deleting test results is still granted by default to the old test-viewer and test-mechanic accessor groups, and denied through the old any-user accessor. These should move to the current Physiologists and Operators groups and the AllUsers deny, so that the default rights match the roles the product now uses.

Today `DeleteTestResultsAction` has three `DefaultAccessRight` attributes. `TestViewers` and `TestMechanics` get `Access.Allow`, with the third argument set to true. `AnyUser` gets `Access.Deny`. The class summary matches this: viewers and mechanics are allowed, and everyone else is denied. The accessor names now in use are `Physiologists`, `Operators` and `AllUsers`. I keep the same shape and swap the names one for one. Viewers become Physiologists, mechanics become Operators, and any-user becomes AllUsers. The same Allow/Deny values and the same true flag stay on the first two.

I can't confirm from this class whether the old `DefaultAccessor` members still exist. Other action classes probably need the same renaming, so I should search for every remaining use. The doc comment still says "viewers and mechanics" and should probably be updated to name the new roles. A test should pin down the defaults for this action: Physiologists and Operators allowed with the flag set, and AllUsers denied.